The settings on the element filter page of the edit configuration window are not kept with the configuration being edited. These are where the level of detail comes from, the default level of detail, the parameter name, whether the element filter or parameter filter is active, and the default filter. Today the category and workset nodes read from application settings matched by the last selected configuration's name, and they throw when nothing matches. Edits made on that page should be saved with the configuration, and reopening it should bring them back. Editing them should also mark the configuration as changed.

The configuration base class in the DB namespace holds a name, the document and a ModelsConfiguration collection, and it tracks edits through a `_modified` flag. It has nothing for what the element filter page edits. So the workset and category nodes reach into `Properties.Settings.Default.ConfigurationCollection`, find the entry named by `LastSelectedConfiguration` with `First`, and read a `CompleteModelLodType` from it. That lookup throws when no entry matches, and a second `First` throws when a workset has no stored entry. Nothing written there travels with the configuration file, so save and reopen loses it.

The fix is to make the configuration itself own these values: `DocumentLodType`, `DefaultLodValue`, `FieldName`, `ElementFilterIsActivate`, `DefaultElementFilter` and `ParameterFilterIsActivate`. They are public read/write properties, so they should be picked up by the XML serialization the class already uses. `Document` stays `[XmlIgnore]`. I could instead keep the app-settings lookups and make them tolerant of a missing entry. That would still leave the edits outside the file being saved, and one settings store would still be shared by every configuration. Moving the values onto the configuration is the only way a reopened file describes what was edited.

Each setter goes through one private `_set` helper. It returns early when the value is equal, so assigning the same value marks nothing modified. Otherwise it stores the value, sets `_modified` and raises property change for the caller's member name, so bound controls follow. The defaults need care because a fresh configuration must behave as before: the level of detail is defined in all categories, the element filter is on with `All` as its default, and the parameter filter is off. The view models also need a model configuration for a document that may not have one yet. So I add a get-or-add by document guid that creates an entry with that guid when `GetValueOrDefault` finds none. It sets `_modified` even when the entry already exists, because every caller goes on to edit what it gets back. The enums live in the ElementFilterControl view-model namespace, so this DB class gains a using for it. That dependency direction is a little awkward, but moving the enums is a separate job.

Other code has to follow. `WorksetVM` should take its level of detail from the stored workset or else from `CurrentConfiguration.DefaultLodValue`, and its tick from the model configuration rather than from settings. `CategoryVM` needs a way to decide whether a category is exported from `ElementFilterIsActivate`, `DefaultElementFilter` and the model configurations. Its `_updateConfiguration` should write into the configuration. The configure command's save path probably needs to be callable from tests.

A test should create a new configuration, select it and edit it through the same context the window uses. It should then save and reopen the file and assert that the lod type, default lod, field name, both filter flags and the default filter come back as edited. It should also check that an untouched configuration keeps the defaults above.